The tests that start the real service in-process and then watch it (such as its station manager finishing initialization, or a UI monitor reacting) have no shared way to wait until something becomes true. They need a bounded wait that keeps forms responsive and fails clearly instead of hanging.

Right now the test data module only resets the station database through ResetStationDatabase, which deletes the SQL CE file and asserts that EnsureDatabase succeeds. The new running-service fixture starts the service through OnStart. It then has to wait until the StationManager that SystemManager creates exists and reports IsInitialized. Later tests will probably wait on similar conditions, such as a station going offline after its idle timer fires. Sleeping a fixed amount is both flaky and slow. Spinning without pumping messages could stall anything that depends on the message loop.

So I'm adding a shared WaitFor that takes a Func(Of Boolean) and an optional timeout in milliseconds, defaulting to 20000. It checks the condition first, so a condition that is already true returns at once. Between checks it calls Application.DoEvents and sleeps 50 ms. Once the Stopwatch passes the limit, it throws a TimeoutException with a plain message. The fixture passes 60000 because startup takes longer. A test should confirm that a condition that is never met throws instead of hanging.